The settings lookup on clsSettingXML is moving to a single new accessor name, and code still calling get__dcXMLValue will no longer build. The product PTM table's delete logic must keep reading the FennevanProduct setting exactly as before, so the project compiles and behaves unchanged.

In clsProductPTMTable the delete path reads ConfigKeys.FennevanProduct through clsSettingXML.get__dcXMLValue and compares it with "ON" in two places. One check is at the top of the delete processing, where ON means only dbProduct gets built. The other runs again for each row, where the comment notes the other two tables may be Nothing. The accessor is being renamed to _dcXMLValue, probably in clsSettingXML itself, which I still need to confirm. Every call site has to follow, including Product_Export, Product_Delete, Product_Import, Product_Search, Edit_InputApply, clsLog, PreviewPage, clsMakeVCard and MSD_Import.

I could keep a forwarding alias under the old name, but that leaves two names for one lookup, so I update the callers directly. The comparison stays a case-sensitive .Equals("ON"), and the per-row re-read is left as it is. A check should confirm the build succeeds and that no get__dcXMLValue references remain. It should also confirm that deleting with FennevanProduct ON still touches only the dbProduct path.